Several GUI tests skip the player's real input path. They set a list's selection directly, call a button's activate and release handlers, or call onEvent. A broken hit test, an overlapping panel or a dialog that still blocks input would go unnoticed. The tests should tap the way a player does, at a screen point, so they catch what a player would hit.

In the story guide test, the "EquipSword" step gets the SimpleGUIContainer of GuiInventoryEquip and calls setSelection with the sword's index, then steps. After that it calls processActivated and processReleased on btnEquip directly. Neither call goes through Input, so nothing checks that the list entry or the button actually receives a press at its position. I want both actions to be real taps: one on the list entry that holds the IronLongsword, then one on btnEquip. Game.tap already does press and release at an element's centre, so I'll add a helper that taps the list child at the item's index. It should assert the item is listed rather than tap a bogus index. Game.tap will also need a second frame after release, since a dialog frees the other elements a frame after it closes.

The layer test asserts LAYER_PLAYER_MODEL right after tapping TabInventory. With real taps that check belongs after the player leaves the inventory. So I'll tap TabContinue first and check the model's layer then. The other tests that do the same shortcuts, in the trade, options and world tests, move to these helpers too.